The bag list shows the wrong items when it is opened on any page but the first. With count 8, Init(2, 3) leaves items 0–15 visible and not just page two's 8–15. Only the items of the requested page should be visible, so the bag shows one page at a time.

Init creates pagemax*count items and then hides only the range from curpage*count up to pagemax*count. Everything below curpage*count is left in whatever active state it already had. For curpage 1 that happens to leave items 0–7 showing. For a later page it leaves every earlier page visible too, so curpage 2 shows two pages' worth. The loop treats "hide the tail" as if it meant "show the current page", and that only holds when the current page is the first one.

I'd rather set every item's state explicitly than add a second loop that hides the head. The loop will run over all pagemax*count items and make each one active exactly when its index falls in [(curpage-1)*count, curpage*count). That way the result no longer depends on the state each item had before. I'll also reword the doc comment so it says that only curpage's items are shown. Pages are 1-based here, so a curpage of 0 or above pagemax would show nothing. I'm not guarding against that, but callers are worth a look. A test should check that Init(2, 3) with count 8 leaves exactly indices 8–15 active, and that Init(1, 3) still shows 0–7.